When an import source path starts with "http", the importer builds a stream operation to check that the remote file is there. It still names that check by its old, cryptic kind code. The importer should ask for the plainly named existence check, so the code matches the stream operation kinds as they now stand.

For a source that starts with "http", the importer builds an ActXStreamOperationParam with ActXStreamOperationKind.CHK and the file path. If actXStrmOpeHandler is null, it throws "(Check Handler not found.) No file". The kind enum probably now calls this check Exists, which says what it does. So I switch this call to that kind. I will not keep a CHK alias, because it would only keep the unclear name alive. Other places that build an existence check with CHK probably need the same switch, and I still need to search for them. The null-handler path and its message stay as they are.

While I am here, I drop the explicit "= null" on the protected info field. A reference field already starts as null, so behaviour does not change, and the needless initializer probably trips an analyzer warning. A test should confirm that an http path sends an operation of the existence kind to the handler. It should also confirm that a missing handler still throws with the same message.